The level-3 operator code has a local variable named `featuresPairingeEvaluator`, with a stray "e". It holds the `CPairingEvaluator` that is built again and again and passed to each `CInsert`. The misspelling makes the code harder to search and read, and it stands out next to the otherwise consistent `features…` names such as `featuresComparatorMatrix`. This is part of a wider naming tidy-up across the operator classes. I want the name spelled correctly everywhere it is used, with no change to what any operator does or to the results of the analysis.

The method builds a comparator matrix several times and wraps it in a `CPairingEvaluator`. It then hands that evaluator to an `OperatorLevel1.CInsert` and applies the insert to `analysis`. The first evaluator is declared with `var featuresPairingeEvaluator` and also receives `extPattern`; it is used for the character/accent insert. The variable is then reassigned for the temporary-line inserts, where `sfm` is either the array passed in or a freshly built one with `Average` modes on dimension 1. It is reassigned once more for the left-word and right-word inserts into `labelLine`. Every one of these uses goes through the same misspelled identifier. The problem is purely cosmetic: the stray "e" before "Evaluator" is a typo, and a search for "PairingEvaluator" within the file misses it.

The fix is to rename the local to `featuresPairingEvaluator` at the declaration, at each reassignment and at each argument site. Since it is a local declared once with `var` and then reassigned, the rename stays inside this method. Nothing outside depends on the name, so no public surface or serialized form changes. The other option the code suggests would be a shorter name such as `pairingEvaluator`. I prefer the corrected spelling because it keeps the `features` prefix that matches `featuresComparatorMatrix`, and it keeps the change a pure spelling fix that reviewers can check at a glance.

The main risk is an incomplete rename. The identifier appears as a declaration and then as a constructor argument on continuation lines of the `CInsert` calls, which are easy to miss. Any occurrence left with the old spelling would fail to compile, so the compiler catches it, but I will still search the whole method for "Pairinge" afterwards. I also need to confirm that no variable called `featuresPairingEvaluator` already exists in the same scope, or in an enclosing one, because that would clash with the `var` declaration. If other methods in this file share the same typo, they probably deserve the same fix, and I need to check for that.

This belongs with the naming cleanup happening in neighbouring classes. In `CSetFeatures`, the private backing fields move to the `_EOCTypeParent`, `_EOCTypeChild` and `_Modes` style behind unchanged public properties. In a level-2 operator's `ToString`, the terse locals `T`, `t` and `i` become `strNeighbourhood`, `strModes`, `val` and `mode`, and the text it produces stays the same. This file's part is the smallest one: one local fixed, with behaviour untouched. I leave the comments around the inserts alone. That includes the notes about delete operators that are built but never applied, or that run after each insert.

Edge cases are few because no logic changes. The argument order to `CPairingEvaluator` stays the same, and so do the `extPattern`/`null` choice, the `CInsert` labels, the `sfm` arrays and the trailing boolean flags. The order of `insertOp.Apply` and `delOp.Apply` calls is untouched. The thresholds `CharAccentYSpacingMax`, `CharHeightMax` and `DocumentBlockSpacingXMin` keep their `SignedDistance` settings.

For verification, the key point is that the operator produces the same analysis as before. A test that runs this level-3 operator on a fixed input should show identical resulting EOC labels, nesting and features before and after the rename. Beyond that, a clean build is the real check for a rename. Existing tests covering character/accent grouping and line assembly should pass unchanged, and I do not need new tests for this change.